The Supplement 3 report built from a calculated DIN 18599 building is missing much of the building-services part. Results for heating by air conditioning, static and AC cooling, cold generation and distribution, moistening, PV, wind, CHP, the electricity balance, battery storage and system integration are not fully carried into the report. Where they are, they are not expressed per m² of the conditioned net floor area. The report should contain these system results normalised to that area, the same way the sibling report exporter does, so the two outputs agree and can be compared.

The transfer method starts by building a new Supplement3Project and keeping the incoming DIN18599Building. It returns null when there are no results or the calculation never iterated, and then runs DoVisibilitiesCheck. After that it runs a fixed series of steps: the project data, the building characteristics, the two transfBuildingCalculatedData overloads, the zone data, and finally CalculateValuesAndValidateValues(true). The comments already say this order matters, because the validation has to see a fully filled model.

What is missing is a clear, complete description of which mappings make up the building and building-wide steps. There is also no shared scale factor for area-specific values. The sibling exporter already keeps references to its report model and its source building in fields. It also computes the reciprocal of the thermally conditioned net floor area, fA_NGF, once and uses it to report system energy per m². I want this exporter to follow the same pattern. I will add fields for the report model (fse), the source building (fsf) and the reciprocal area (fsg). The many small mapping methods can then read them directly instead of having the project and building passed through every call.

I considered passing the area factor as a parameter to each mapper, or dividing by fA_NGF inside each one. Both spread the same lookup across dozens of methods and invite mistakes. Computing 1/fA_NGF once, right after DoVisibilitiesCheck and before any mapping runs, keeps it in one place. For example, 500 m² gives 0.002. I will also spell out the three coordinating steps in this file. transfBuildingData covers the heating, DHW, cooling, lighting/ventilation, final energy and renewables characteristics. The Building overload runs the system mappings. The parameterless overload covers daylight, overall ventilation and overall DHW. The project and zone steps become MapBuilding and MapZones.

Order inside the system step is the delicate part. F11, F15 and F23 create their systems anew, so each must come first in its group. F23 also has to run before the AC air and cold-water lists, or those entries would be wiped out. MapCHPUnit creates the ElectricalSystem, so it has to run before MapElectricityBalance and MapBatteryStorage, which write into it. I will record these constraints in the doc comments so that nobody reorders the calls casually.

On edge cases: the factor is only computed after both null-result checks, so buildings that were never calculated still return null without touching the area. A zero fA_NGF does not throw in float arithmetic; it gives infinity, and every nonzero scaled value would then be infinite. I am not adding a guard here, and I still need to check whether the area can actually be zero once a calculation has run. The mapper methods I now call must exist with these names, and the old transfProjectData and transfZoneCalculatedData callers need to be checked so nothing is left pointing at them.

A test should pin down a few things. Null is still returned when there are no results or fewer than one iteration. The scale factor equals the reciprocal of the conditioned net floor area. A building with CHP, a battery and AC cooling comes out with the ElectricalSystem and AC lists intact after the transfer. Area-specific system values in the report should also match those produced by the sibling exporter for the same building.